In one of the controls, the two table panels tlpEth and tlpSub keep a fixed height. Their last rows get cut off, so those fields cannot be seen or used. Each panel should be tall enough to show every row it holds.

Right now tlpEth has no AutoSize, so it stays at whatever height the designer gave it. tlpSub already sets AutoSizeMode to GrowAndShrink, but without AutoSize that mode has no effect, so it is fixed as well. When the rows need more room than that stored height, probably because of label length, font metrics or how the platform renders, the bottom rows are clipped. I could raise the designer Size, but that only moves the limit. It breaks again with another language or font. Turning on AutoSize lets each panel measure its own rows. For tlpSub that also finally activates the GrowAndShrink it already asks for. tlpEth falls back to the default mode, which only grows.

The parent containers still need a look. The taller panels must fit there rather than being clipped or overlapping the controls below them, and Dock or Anchor settings can fight with autosizing. Any Percent row styles may also behave differently once the panel sizes itself. A test should show the control and check that the last child in each panel lies fully inside the panel and inside the visible area of the parent. It should do this at least with the default language and with one that has longer texts.